Removing a configuration item from a ticket has to keep writing a "deleted" history entry now that the issue-history call is being reworked across the help desk handlers. The entry should record the removed item's ID and name as the old value, with no new value, as before.

Today the removal handler loads the configuration item so it can read its name, then builds the history entry with `PrepareIssueHistoryDO`. It passes the item ID and name as the old value and sets the change type through the named argument `AttributeChangeType:`, leaving the new-value parameters at their defaults. The history API is being reworked in the same pass. Elsewhere, enum members like `Remove`, `SetValue` and `New` give way to `Delete`, `Update` and `Create`. The named argument probably no longer lines up with the reworked signature. I will pass the arguments by position, with explicit nulls for the new-value ID and new-value text. That makes this call match the cost-center, document and attachment calls instead of relying on a parameter name.

The meaning must not change. `Delete` is still the change type, the item is the old value, and the new value is empty. The attribute on the link still takes precedence over the system attribute. I also need to check any other caller that uses a named change-type argument. A test should remove a linked configuration item and check the history row. It should have the `IssueConfigurationItems` attribute, the item ID and name as the old value, a null new value, and the change type `Delete`.